When lines-of-code metrics come from already stored results, the instruction line count is wrong. It reports total lines minus the stored instruction value, not the instruction value itself. The cached PL/SQL and Transact-SQL results should report instruction lines matching the stored attribute, so metrics stay consistent.

On the path that reuses an existing result, the PL/SQL metrics code builds a PLLinesOfCode. It sets TotalLines from LinesOfCodeTotal and CommentedLines from LinesOfCodeComment, both taken straight from the stored values. InstructionLines, though, is computed as TotalLines minus LinesOfCodeInstruction. The comment even gives the example of 120 total with an attribute of 30 producing 90. If the stored attribute already holds the instruction count, as its name and its siblings suggest, then that subtraction gives roughly the non-instruction lines. So the cached value disagrees with what was stored. I'll assign the attribute directly and rewrite the comment to match, keeping the note that Convert.ToInt32 throws on non-numeric text.

The Transact-SQL code has the same subtraction on totalGlobalInstructionLines, so I'm fixing it the same way. A test should store total 120 and instruction 30 and check that InstructionLines comes back as 30, not 90, for both languages. It's probably worth a look at whether the code that writes these attributes stores the instruction count rather than a difference.